When the player stands on a slope and turns to face downhill, walking forward pushes them off the slope into the air instead of carrying them down along it. Movement on a slope should follow the slope whatever way the player faces, so walking downhill stays grounded.

On the ground the movement code tilts the input force onto the slope plane with a rotation from `playerRB.transform.up` to `wallNormal`, then applies the result through `AddRelativeForce`. That call reads the vector in the player's local space, but `wallNormal` is probably a world-space contact normal. So the tilt is built in world space and applied in local space. With no yaw this happens to line up. Turned 180 degrees, the tilt is mirrored, so forward downhill input gets an upward lean and the player lifts off. The fix is to bring the normal into local space with `Quaternion.Inverse(playerRB.rotation) * wallNormal` before building the rotation. I keep `AddRelativeForce` and the existing local-space force. Switching everything to world space would mean changing how the input is built, and that touches more code.

The existing slope test only checks standing still. I am adding a step to it: turn the player round, feed five frames of -1 input, then assert they are still `Grounded` and that `Body.velocity.y` is below -1. That catches the sign flip.